When a meter is added from the 新建仪表 dialog, the tree should select the new meter and show its files. Today the wrong node is chosen, one place too near the end. Also, under Mono, 取消 on 新建仪表 does nothing while the import wizard is active. The dialog should close, and adding meters from the wizard should work the same as on Windows.

After a meter is added, the code rebuilds the tree with InitTreeViewList. It then picks a child of the root by counting back from the end: Count - 3 when Globle._ShowModel is 0, and Count - 2 otherwise. The list now ends with more fixed entries after the meters. In mode 0 these are 已删除数据, 恢复数据 and 查询条件. In the other mode they are 查询条件 and 自定义分析. So the new meter is the fourth from the end in mode 0 and the third from the end otherwise, and each offset has to grow by one. Matching the node by meter name would hold up better. But the rest of the code indexes by position, so I keep that and write down the node order in a comment.

For btnCancel_Click, both the empty-name branch and the normal branch call Close(). This dialog is shown modally, and under Mono a Close() is ignored while a wizard is active. Setting DialogResult to Cancel ends the modal loop on both platforms. The same problem exists in the rect-info dialog's cancel and back handlers, so they need the same fix. A test should go through the wizard, use 取消 and 上一步, then add a meter with 确定. It should check that no dialog stays open and that the selected tree node and the file view both show the new meter's name.